The Unity scripts are full of redundant casts, such as (float) on values that are already float, (int) on ints and (bool) on bools. These make simple expressions hard to read. Remove the noise so the code is easier to maintain, with no change in behaviour.

In AudioSourceIntro, the elapsed-time line divides timeSamples by the clip frequency and casts both operands to float. Only the numerator cast matters. Once timeSamples is a float, the int frequency is promoted, so dropping the second cast still gives floating-point division. 441000 samples at 44100 Hz still gives 10 s. The numerator cast has to stay, because removing it would turn this into integer division and truncate the result. In the Play path, Time.fixedUnscaledTime is already a float, so the cast before assigning it to clipStartTime does nothing.

The same cleanup goes across the other scripts: audioSourceMusic, BtnMenu, VectorChange and the hold behaviours. In audioSourceMusic, myEnvSound becomes a typed AudioClip array so PlayOneShot no longer needs a cast. I am not restructuring any logic. A test should check that tElapsed keeps its fractional value and that the phase thresholds, such as 7.2 s and clipMaxTime, still trigger at the same sample positions.